Render stages are set and compared as raw numbers such as 1, 2, 8, 0x100 and 8192 across the entity classes. Readers have to work out what each bit means, and a typo or a stray bit goes unnoticed. Each stage should be referred to by a readable name, and rendering behaviour must stay exactly the same.

This entity sets ActiveRenderStages to 2, so it only takes part in that one stage. Its OnBeginDraw returns null for stage 1 and picks the block technique for stage 2. Other entities use masks like 3, 0x102, 8202 and shifts like ~(1 << 2), and their comments try to explain the bits. The comments are the only record of what each number means, and they can drift from the code. I want named constants on Renderer for each stage bit: RS_ZPRE for 1, RS_NORMAL for 2, RS_ALPHA_BLEND for 4, RS_REFRACT for 8, RS_LIGHTING for 16, RS_REFRACT_POST for 256 and RS_ZPRE_NEWAGE for 8192. Then every class uses them. I prefer int constants over an enum because the stage arrives as an int in OnBeginDraw and DrawGeometry, and the masks are built with | and &~ on an int.

The key check is that each constant keeps its exact value, since masks such as the default of 3 become RS_ZPRE | RS_NORMAL. Here that means 2 becomes RS_NORMAL, and the checks against 1 and 2 become RS_ZPRE and RS_NORMAL. A test should check each constant's value and confirm the stage masks match the old numbers.